The view models no longer build once the shared API models namespace is referenced. Type names such as Checklist, ChecklistQuestion, CorrectiveAction, FoodItem and QuestionResponseOption now exist in more than one imported namespace, so references are ambiguous. These view models should compile again and keep using the local RalmeMex.Models types.

This view model imports RalmeMex.Models, RalmeMex.Entities and the Bratero namespaces side by side. It now also needs Bratero.CustomerAuditApplication.SharedModels.API, probably for a type such as DeviceLocationCheck, which elsewhere is now referred to under that namespace. That namespace, or Entities, probably declares classes with the same simple names as the local models. The compiler then cannot tell which Checklist, ChecklistQuestion, CorrectiveAction, FoodItem or QuestionResponseOption is meant.

I could fully qualify every use in the body, or drop one of the imports. Qualifying every use touches many lines, and dropping an import loses types this file still needs. Instead I add file-level using aliases that bind each clashing name to RalmeMex.Models, so the body stays as it is. The sibling view models and the data layer need the same treatment. Each one aliases to Models or Entities, depending on which type that file actually uses. The real check is that the project builds and the bindings stay on the same types as before.